The client payment form builds its lookups by pasting the client code and record id straight into SQL text, escaping quotes by hand. This is fragile and differs from how other forms are moving to look up records. A client code containing an apostrophe or other odd characters should still show the right client name and the correct list of unsettled entries, with values kept out of the query text.

On load the form takes the seqid from the first colon-separated part of pub_tmpId and runs it through CLng(Val(...)). It splices that into a ReturnValue call to get the client code mCode. Then it hand-quotes mCode into a string c. That string is pasted into the client shortname lookup and into the GetCustomerDs filter, which combines the code test with the unsettled-balance test built from AccCol. Every value lives inside the SQL text. Correctness depends on each call site remembering Replace(..., "'", "''"), and the forms listed alongside this one are being moved off that pattern. So I'll use the same approach here instead of keeping a local quoting helper.

I'll fetch mCode and the shortname through WhereValue, passing column, operator and value separately. The grid query goes through GetWhereDs. The balance condition stays as the free-text filter, since it is built only from AccCol and holds no user value. The code match is passed as the value condition, and the c string goes away. One edge case: the seqid is no longer forced to a number first, so an empty or non-numeric pub_tmpId reaches the helper as raw text. I still need to check that the helper handles that against an integer column without throwing. A test should load a client whose code contains an apostrophe and confirm that the label and the unsettled rows match. It should also open the form with an empty pub_tmpId.